Dialogue scripts use lines like "#0.1" to pause between lines of text. On machines whose locale writes decimals with a comma, such as French, the pause value is read wrongly or fails to parse, and dialogue breaks. Wait lines should behave the same under every locale.

When PropDialogue meets a line starting with '#', it strips the marker and passes the rest to float.Parse with no culture. That call uses the thread's current culture, so under fr-FR the "." in "0.1" is not a decimal separator. The parse then either throws or gives the wrong duration, depending on the runtime. Dialogue files are authored data with a fixed format, so they should never depend on the player's locale. I'll parse with CultureInfo.InvariantCulture. That is better than switching the whole process culture or rewriting the string with a comma, and it matches how the files are written. Other float.Parse calls on script data, perhaps under the '$' case or elsewhere, probably have the same flaw and still need a look.

The test sets CurrentCulture to fr-FR and restores it in a finally block so other tests aren't affected. It runs a dialogue of "dialogue-intro-01", a "#0.1" wait, then "dialogue-intro-02". It waits for the first line to show, taps, and then checks that the next text, starting with "To", appears within a bounded number of frames. That shows the wait parsed and ended.